The Start and Save to device buttons can end up enabled with nothing to run or save. This happens when the connection comes up while the item list is empty. It can also happen after an import: if an earlier state left the buttons enabled, importing an empty file, or importing while disconnected, does not turn them off. Both buttons should be enabled only when a device is connected and at least one item exists.

Right now onConnectChanged sets btnStart and btnSaveToDevice straight from MainForm.Instance.Connected and ignores whether MyContorls has any items. The import handler only ever turns the two buttons on, and only when the device is connected and the list is not empty. In every other case it leaves them as they were. So they can stay enabled after importing an empty file or importing while disconnected, even though the comment there says Start stays disabled in that case. The two handlers also use different rules for the same pair of buttons.

I'll give both places the same condition, Connected && MyContorls.Count > 0, and assign it directly instead of only ever setting the buttons to true. In the import path, Save simply mirrors Start. I'll also update both comments. Other places that add or remove items probably change these buttons too, and they still need a look to see whether they follow the same rule. A test should cover three cases: connecting with an empty list leaves both buttons disabled, importing an empty file while connected disables buttons that were enabled, and importing items while connected enables both.